On the equity-over-sector performance page, picking an asset that was opened before does nothing if the grid was reloaded (for example after changing the timespan) or the selection was cleared in between. Selecting it again in those cases should open it, as a first selection does.

The page keeps the last opened asset in strLastAssetID, with "" meaning nothing has been opened. The selection handler only opens an asset and records its ID when that ID differs from the stored one. This is probably there to stop repeated selection events for the same row from opening it twice. The value is never reset, though. When the grid is cleared and refilled from getEquityPerformanceOverSector, or when the selection becomes empty, the old ID stays. Selecting that same asset again then looks like a repeat and is ignored.

I keep the duplicate check and reset the stored ID at the two points where the earlier selection stops counting. The first is right after ColPerformanceEquityOverSector.Clear() in the reload, ahead of the database call, so it also holds when loading fails and the grid stays empty. The second is an else branch in the selection handler for when nothing is selected. Removing the check altogether would bring the double opening back. Tests should cover three cases. Reselecting the same asset after a timespan reload opens it. Clearing the selection and then reselecting opens it. A repeated event for the same still-selected row opens it only once.